When a position has a trailing stop loss, the server moves that stop loss as the price moves. It reports each move in an event of its own. Today the app ignores these events, so the stop loss it shows for the position goes stale. The modify-position stop loss editor also ignores the position's own settings. It always opens on the first trigger method and has no trailing or guaranteed stop toggles. Positions should pick up the server's stop loss moves, notify their listeners, and open the editor with their real trailing stop and trigger side.

Right now the position repository listens to three things. It takes the trades list from the ready-trades provider, readiness changes from the server communicator, and margin changes from the margin changed event source. That last source hands it per-position events, and it queues them through the SymbolResolvingQueue before applying them. Nothing subscribes to the server's trailing stop loss event. A position with a trailing stop therefore keeps the stop price it had when the trades list arrived, and the screens never see the server move it.

I want to follow the pattern the margin events already use. I'll add a second event source, ProtoTrailingSLChangedEventSource, which the repository takes in its constructor, subscribes to and starts. Its handler goes through the same symbol-resolving queue with an empty list of symbol ids. That keeps it in order behind any trades that are still waiting on symbols. If a move jumped ahead of the list that creates the position, it would be dropped. I could instead re-request the trades list, or have the translator rebuild the whole position. Both cost far more than the event does, and the event already carries the position id and the new stop price. So the handler looks up the position and updates only its stop loss. It then raises PositionUpdatedEvent with PositionUpdatedFieldsEnum.StopLoss, so listeners know exactly what changed.

Some edge cases. An event can name a position that the repository doesn't know, for example one closed in the meantime. In that case nothing should happen and no update should be raised. The stop price comes in as a double and must become a decimal before it is stored. The position also needs a way to take the new stop loss while keeping its other protection settings. I'll probably add an UpdateTrailingStopLoss on IPosition for that, but the implementation still needs a look.

The repository is not the only thing to change. The translator has to carry the trailing flag, the trigger method and the guaranteed flag from ProtoPosition onto the position. Otherwise the editor has nothing to open with. The modify-position stop loss view model should take its selected trigger method and its trailing toggle from the StopLossContext, not default to the first trigger method. On Android the stop loss control needs its own layout. It gets a trailing checkbox, a guaranteed checkbox that is hidden when the state is None and enabled only with FullAccess, and a trigger-side text view bound to the select command. The dependency registration for the repository also needs the new source, and that still needs checking.

Every test that builds a PositionRepository now has to pass the new source, so I'll update the existing constructions in this test class. The ModifyPositionStopLoss test should now assert the context's Opposite trigger method and its trailing flag, not the first item in TriggerMethods.

The new repository test should push a trades list with one open position. That position has a stop loss, the trailing flag set and the opposite trigger method. The test first checks that IsStopLossTrailing, StopLossTriggerMethod and IsGuaranteedStopLoss read back as true, Opposite and false. It then pushes a ProtoTrailingSLChangedEvent with a new stop price. It should check that the same position instance now holds that price as a decimal, and that exactly one update was raised, for the StopLoss field.